When a rope drag is interrupted, the clutch-rope view gets stuck. A second finger landing mid-drag cancels the drag, but ControlSpace.inAction stays true and the fader stays dimmed. Interrupting a drag should leave the same state as lifting the finger. Until it does, later gestures misbehave, for example a swipe no longer spins.

Today, when touch 0 ends and moveTraveller is true, the code only clears ControlSpace.inAction. It never restores the fader alpha that the grab dimmed. So a normal release leaves faderObj dim even when the clutch is closed. Separately, when a touch with index above 0 begins, the code just sets moveTraveller to false. That cancels the drag without clearing inAction at all. Because the later Ended no longer sees moveTraveller, nothing ever cleans up, and inAction probably blocks the spin on the next swipe.

I'll make both paths end the drag the same way. If moveTraveller is true, clear inAction and set the fader alpha back to 1 with SetAlphaSingle. The exception is when clutchOpen is true, because an open clutch keeps the fader dimmed on purpose. The slider script needs the same second-finger handling. It should also reset firstMove on a new touch, which probably needs a look there. Tests should cover three things: inAction is false right after a second finger begins; the fader alpha is back to 1 after an interrupted drag; and a later tap and swipe still rotates.